Three test classes (StorageServiceTests, FolderWindowTests, SettingsServiceTests) each carry their own identical private stub of the camera thread for GD.Vision. That means three copies to keep in line whenever IuEyeThreadClass changes. The tests should share one stub.

Today each of the three test classes nests a private IdleCameraThread that implements IuEyeThreadClass with empty or false/null members. The tests put it into GD.Vision because the stripe camera control also saves on a job save and asks the camera thread first. The copies are word for word the same; only the settings tests explain why the stub exists. If the interface gains a member, all three have to be edited. The test helpers namespace already holds shared test types such as IlluminationValues, so the stub belongs there as one internal class, with the explanatory comment kept on it.

In this file I only delete the nested class. The tests still refer to it by the same name, so the constructor and the m_PreviousVision restore stay the same, as long as TubeScan.Tests.Helpers is in scope here. That import probably needs a check. In the helpers file I write ThreadPriority unqualified, so that file needs a using for System.Threading. A test here should still pin down that a job save goes through with the idle stub in GD.Vision.